The formula edit screen lacks several behaviours. Opening a formula does not pick the right fetch: a shallow one when opened from another entity, a recipe-specific one for recipes, a full one otherwise. The constraint-saving and swing-saving user settings are not applied on initialization. The composition tab cannot be loaded on demand the way the desktop does it. The unsaved-changes check does not ask every tab. The optimize actions should relabel and change icon when swing use-constraints are applied. Without these, users can lose edits or see the wrong actions.

This partial of the formula edit view model currently ends after the item activation override. It has no entity opening, no initialization hook, no pending-change check across the tabs, and no optimize labels. The behaviour for those has to sit alongside the existing partial declarations, so I am putting it at the end of this part of the class.

Opening goes through OpenEntityUsingFetcher with a FormulaEditCommandFetcher over ApiClient.FormulaEditCommandClientApi. The command comes in three shapes. When IsOpenedFromOtherEntity is set it is a shallow hydrate that carries Context.OpenedFromSubRecipeId. For recipes it is a recipe hydrate, and otherwise a full hydrate, each stamped with ApplicationContext.UtcNow. I store FormulaDataForClientResult in _formulaDataForClientResult before calling ValidateResult, so the data is kept even though OnAfterEntityOpened only applies it later. I prefer a chained conditional over separate open methods because the only difference is the command.

OnInitialized first reports to FormulaPerformanceTimer and then runs DetermineLinkedActiveMasterData, in that order. It reads the ConstraintSaving setting and falls back to BestmixConstraintSaving.Always when the setting is missing. For recipes it also reads SwingSaving, which falls back to UseConstraintSettings, and it combines the result into AlwaysSaveConstraints with &=. That way the swing choice can only narrow what the constraint setting allows. The edge case is a missing setting: FromJson returning null has to fall through to the default name, not to GetByName(null).

HasPendingChanges uses a property pattern for each tab, so a tab that was never created counts as unchanged. The approval tab is checked through ApprovalStatusChanged and the rest through DataChanged. The first hit short-circuits, and base.HasPendingChanges runs last. FrameworkViewModel is deliberately null-tolerant because it can be asked after the locking work has finished. I still need to confirm that every listed tab, including BatchSetViewModel, actually exposes DataChanged.

TryLoadCompositionViewModel returns early if the composition is already loaded. Otherwise it loads the general tab first and then loads the composition. It registers the composition in Handlers only if no handler of that type exists, so messages are not delivered twice. There is a risk I must check before relying on this. The method never assigns FormulaCompositionViewModel itself, so the second load only works if loading the general tab sets it. If it does not, the call dereferences null before the later null check can help, and that path needs a look.

The three Optimize* properties all test Entity is Recipe together with SwingHelper.Results.AreSwingUseConstraintsApplied(). When that holds, the primary action reads "with cost constraints" and its companion becomes Clear Results with the Clear image. HandleAsync should raise notifications for all three together. I am also declaring ShowReportWizard as abstract, along with ProductApprovalStatusViewModel, _resultParametersWindow and the infeasible-constraints dialog property. These may already be declared in other parts of the class, so I need to check for duplicates.

The IsProduct/IsRecipe/IsRation flags need care. Another part now makes them get-only, presumably set from TFormula in the constructor, while here I read them from the runtime type of Entity. Two declarations of the same member in one partial class will not build, so I have to settle on one form and remove the other.

Tests should pin down four things. First, which fetch shape is chosen for each of the three cases. Second, the AlwaysSaveConstraints outcome for missing and explicit settings, for recipes and non-recipes. Third, that HasPendingChanges returns false with absent tabs and true when any single tab is changed. Fourth, the three optimize labels and the image, with and without swing constraints applied.